The text manager no longer builds against XNA 4.0, which the rest of PokerNight is moving to. The caption builders (plain, drop-shadow and outlined) rely on render-target, depth-buffer, sprite-batch and colour APIs that 4.0 removed, and the font setup refers to a rabbit font entry whose enum name has changed. The three builders should work on 4.0 and behave as before. Each still returns a new texture the caller owns, with transparent background and straight-alpha glyph edges. A caption wider than the back buffer must still work, and building one mid-frame must not disturb the frame being drawn.

Each of the three builders, CreateText, CreateTextShadow and CreateTextOutline, follows the same routine. It creates a RenderTarget2D with a mip count and the back buffer's MultiSampleType and quality. It saves the current target from GetRenderTarget(0) and the current DepthStencilBuffer, then nulls the depth buffer so that a target larger than the back buffer is accepted. It binds the new target with SetRenderTarget(0, ...), clears to Color.TransparentWhite, and draws with a SpriteBatch begun with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. Afterwards it puts back the depth buffer and the old target and returns GetTexture(). On XNA 4.0 none of these calls exist. The font setup also indexes FontType.RABBIT, which is now WHITE_RABBIT.

Most of the fixes follow directly from the 4.0 API. The constructor takes a mipmap flag, a DepthFormat, a MultiSampleCount and a RenderTargetUsage. There is no separate depth buffer to swap out, so I give the target DepthFormat.None. That keeps large captions drawable without touching any device depth state. Saving the previous target becomes GetRenderTargets(), which returns a binding array, and restoring it becomes SetRenderTargets. Saving and restoring the whole array is better than casting slot 0 to RenderTarget2D: it round-trips the back buffer (an empty array) and any multi-target setup the caller had. RenderTarget2D is itself a Texture2D in 4.0, so I return the target directly. The caller already owns the result, so who disposes it does not change. Color.TransparentWhite becomes Color.Transparent, which is still fully transparent, so glyph pixels remain the only ones with alpha.

I use RenderTargetUsage.PreserveContents. With the 4.0 default, DiscardContents, the target's contents may be thrown away when another target is bound. Here the target is unbound straight after drawing and then sampled later as a texture. A multisampled target is resolved automatically on unbind in 4.0, so keeping the back buffer's MultiSampleCount is fine.

Blending needs more care than the rest. AlphaBlend in 3.1 meant straight source-alpha blending, while 4.0's BlendState.AlphaBlend assumes premultiplied colours. To keep glyph edges the same I begin the batch with BlendState.NonPremultiplied. The scene later draws these textures with NonPremultiplied too, as the new game-over screen does. SaveStateMode is also gone, and SpriteBatch in 4.0 leaves its states on the device. So I save GraphicsDevice.BlendState before drawing and put it back after End. For depth and rasterizer state I pass the device's current DepthStencilState and RasterizerState into Begin, so the batch sets them to the values they already had.

One leftover needs a look. Passing null for the sampler state means SpriteBatch sets LinearClamp on sampler 0 and does not restore it. A caller that depends on a different sampler across a caption build would see it change. The shadow and outline builders draw several passes in one Deferred batch, and Deferred still keeps draw order, so the shadow and the outline copies stay underneath the main text. The comments about SaveState and GetTexture resolving the target describe 3.1 behaviour, and I should check them against the new flow.

A test should build a caption while some other render target is bound. It should check that the same target is bound afterwards, that BlendState is the same object as before, and that the returned texture has the requested width and height. Its corner pixels should be fully transparent, and the glyph pixels opaque in the requested colour. A second case should use a width above the back buffer's 1280. The result should be created and drawn to without an exception, and its contents should still be there after another target has been bound and released.